Network profiles for VMkernel definitions can fail in two ways. A null standard virtual switch result crashes the loop instead of skipping that entry. The IP validity helper also accepts the "any" and "none" addresses, because it compares object references instead of values. Both need fixing so invalid addresses are filtered out.

The loop over the VMkernel definitions works with a variable `svsi`, which is probably a StandardVirtualSwitchInfo from an earlier lookup or from ConfigureSwitch. Earlier branches already `continue` in some cases. But when `svsi` ends up null, the code still goes into `foreach (var def in vmkdef.VmkDefinitions)` and builds a NetworkProfile from it, which will probably throw. I want a plain null guard right before that loop that skips the item, in the same style as the existing `continue`. That beats throwing, since one missing switch shouldn't abort the whole enumeration.

IsVaildIPAddress uses `!=` against IPAddress.Any and IPAddress.None. IPAddress doesn't overload that operator, so it compares references. A parsed 0.0.0.0 or 255.255.255.255 is a different instance, so it passes as valid. Switching to Equals compares values. The null check stays first so Equals is never called on null. A test should feed freshly parsed 0.0.0.0 and 255.255.255.255 and expect false, and a normal address and expect true.